The platform enum file is noisier than it needs to be. It imports PostSharp namespaces that it doesn't seem to use. Some OS-type values, such as the Vista service packs, Windows 7 SP1 and Windows 8.1, are written as sums like "10 + 1" instead of plain numbers, so they are harder to read. It also has an empty public constructor. The file should read cleanly while every enum value and every description stays exactly as it is now.

The operating system enum inside PlatformEnums spells some members as arithmetic. OS_VISTA_SP1 is 1 + 1, OS_VISTA_SP2 is 1 + 2, OS_WIN_7_SP1 is 10 + 1, and OS_WIN_8_SP1 is 20 + 1. These evaluate to 2, 3, 11 and 21. I will write those literals directly, because anyone reading or comparing persisted values then sees the number at once. The numeric values stay the same, so casts, stored integers and comparisons against these members keep working. The Description attributes and OS_UNKNOWN = -1 stay untouched.

I will drop the two PostSharp using directives, PostSharp.Aspects.Advices and PostSharp.Extensibility. I keep the project's own Aspects namespace, since something in the file probably still uses it, though I'll confirm that. I will also remove the empty public PlatformEnums() constructor. The compiler then supplies an implicit parameterless one, unless the class turns out to be static, so code that does `new PlatformEnums()` still compiles. I'll check usages anyway. Separately, I'll tidy a nearby doc comment that references PlatformEnums.CurrentPlatformType by removing a doubled "current" and fixing the spelling of "enumeration". A small test should pin the integer value of each rewritten member so that nothing drifts.